When a master-order payout or refund is larger than one stack of coins, the player does not get the full amount back. A single stack holds at most its maximum size, so anything above that is lost. This shows up when a big order is cancelled or burns after its days run out, and when a master is paid for one. Payouts and refunds of any size should arrive in full, split across as many stacks as needed. The window tests should show this with an order larger than one stack.

Today the client credits coins with a single `inventory.AddItem("Coins", coins, ...)` call. One AddItem produces one stack at most, so a sum above the coin prefab's max stack size never fully reaches the inventory. The order tests never hit this. The customer starts with 300 coins and orders 100 or 150, so every refund fits in one stack and the tests pass while the bug stays hidden.

On the client, I'll read the stack size from the coin prefab's `ItemDrop` shared data and add the coins in chunks of that size until the sum is covered. I'll clamp the size to at least 1 so a zero or odd value can't make the loop spin forever. I could instead compute free slots or call the inventory's own fill logic, but that depends on behaviour I'd have to check. Chunked AddItem calls keep the existing call shape and only change how many times it runs. The bookkeeping around it stays the same: `AddReceived`, the notify, and `QueuePayoutTaken` still run once per payout.

The test needs real multi-stack amounts. The customer can't get them from one AddItem either, so I'll seed two stacks, 999 and 500, for 1499 total. The first 100-coin order leaves 1399, and that figure replaces the old 200 in every check that follows. The "taken and dropped, then cancelled" order becomes 1200 coins, which is above that 999 stack. That leaves 199 after paying, and cancelling must bring the customer back to exactly 1399. The burn-by-expiry check later must also land on 1399. I'll leave the amount of that burnt order alone. The only thing it needs is the refund reaching the same total. The final "coins spent between the question and Да" case still needs the customer left with 100 coins, short of the 150 asked. So instead of removing 100, I'll remove 1299.

Edge cases worth keeping in mind: a payout that is an exact multiple of the stack size must not add a trailing empty stack. Bounding the loop with `left > 0` and taking `Math.Min(left, stack)` covers that. A full inventory is a separate concern. The branch just before this handles the case where coins can't be placed, and I won't change it here.

In the title test, `logged` is currently taken after the click and `Close()`. The assertion counts title-table log lines after that point and expects exactly one per session client. Taking the baseline after the click depends on no title-table line being written during the click or close. Capturing the count right after `OpenAt("Герой")` and before the click makes the count include everything that follows choosing the title. It's probably the more honest measure, and it doesn't depend on when the broadcast happens relative to closing the window.

The tests should pin down several things. The seeded two-stack total drops and recovers by exact amounts. A 1200-coin cancellation refund and an expiry refund both restore the full 1399. The shortfall case still reports "Не хватает монет на заказ №" and leaves 100 coins.